The factory overloads across the Zalveria.Signal.Single component classes each build the component in a throwaway local variable typed object and then return that variable. Each overload should just return the newly constructed instance. The temporary adds noise to code that is repeated many times over.

The factory class for TCrossSpectrumAnalyzer has three overloads of __n44d8890f883820620ec58307. One is the override taking a Component owner. The others are a parameterless one and one taking an IContainer. Each does the same thing: it constructs TCrossSpectrumAnalyzer with the matching constructor, stores it in a local named result typed as object, and returns it. The local does nothing. The return type is already object, so returning the new expression directly gives the same conversion and the same instance. I don't want to narrow the return type to the concrete class, because the override has to match its base signature and the virtual overloads may be overridden or called polymorphically.

The same pattern appears in the sibling factories in this namespace, for TSignalWriteList, TSignalBrowseBuffer, TSpectrogram and the various list classes. I'll apply the identical edit to all of them so they stay uniform. Behaviour doesn't change, so existing tests that check each overload returns a fresh, correctly owned instance should still pass unchanged.